The SWMM input builder still refers to unit identifiers under old, inconsistent names. The storm-event intensity field, for example, uses a rain-specific inches unit. Everything should refer to the unit index by its plain, consistent unit names so the builder matches the renamed unit catalogue and keeps building.

When the SWMM input builder writes storm events, it reads the StormEventIntensities collection. It sets the working unit of the StormEventIntensities_StormEventIntensity field to UnitConversionManager.UnitIndex.INS_RAIN and then reads its values. The unit index is moving to plain names such as Inches, Millimeters, InchesPerHour, Celsius and SquareFeet, so this reference has to follow. The other builder files are getting the same treatment, for example replacing Length_Inches_100 and degreesF.

For this spot I use Inches. INS_RAIN is plainly an inch-based rain unit, and the sibling depth property maps its English case to Length_Inches_100, which is becoming Inches. I am only renaming the identifier. I assume the new member converts the same way the old one did, though I still need to check that INS_RAIN and Inches share the same factor and precision. Otherwise the intensity values written out could shift. A test should build a storm event in English units and confirm the written intensities come out unchanged.